The registration form's checks on country, state/county and previous version behave backwards: choosing a value shows the "incorrect country", state or "select version" message, while leaving the choice empty passes. The error should appear only when nothing is selected, so users can register normally.

In the validation switch, the "SelectedCountry", "SelectedCountryState" and "SelectedOldVersion" cases set _hasValidationError and pick a message when CheckIsNullOrEmpty returns true. From how the form misbehaves, that helper probably returns true for a usable value despite its name. I still need to look at its body and its other callers to confirm this. If so, each of these three checks fires on a good selection and stays quiet on an empty one. The state case already requires SelectedCountryHasStates, so countries without states are never checked.

The narrowest fix is to negate the helper's result in these three cases and leave the helper alone. Renaming it or flipping its return value would touch every other caller, and some may already depend on the current meaning, so I would check those callers first. Tests should confirm three things. An empty selection produces Resources.IncorrectCountryMessage, the formatted state message and Resources.SelectVersionMessage. A valid selection produces no message and leaves _hasValidationError false. No state error appears when SelectedCountryHasStates is false.